The appointment and vaccination lists and detail views show only IDs for the donor archive and the vaccine. Staff need to see who each record belongs to and which vaccine it concerns, without separate lookups. The appointment and vaccination data should therefore carry the related archive and vaccine details.

Today AppointmentDTO carries only flat fields such as BranchCode and the Created and Updated times, and InjectInfoDTO likewise has only flat fields such as Location and the creator and updater ids. Neither can hold the donor archive or the vaccine. So the web layer's AppointmentTransfer and InjectInfoTransfer can only copy scalars, and the models' Archive and Vaccine stay empty. I am giving each DTO a PersonalInfo.ArchiveDTO and a VaccineDTO. Building those objects inside the DTO is the services' job, through ToDto with ArchiveService.ToDto and the VaccineService.All dictionary. The transfers then map them through ArchiveTransfer and Copy<VaccineModel>.

The naming differs between the two DTOs: Archive and Vaccine on appointments, ArchiveDto and VaccineDto on inject infos. The transfer methods must use the matching names. If the inject-info properties were named Archive, the generic Copy would probably try to copy them onto the model's Archive by name, which is a different type. Both properties can be null, for example when GetAppointments passes a null archive or when a VaccineId is missing from the dictionary, so the transfers must handle null. Tests should check that a list and a by-id fetch return a filled archive and vaccine, and that a null archive gives a null model archive.